When the engine reloads while on-access scanning is set up, the next scan through an on-access scanner replaces a SAVAPI instance that the on-access side owns and manages. On-access can then be left holding an instance the scanner has dropped. Shutting down on-access also needs to cope with an instance whose init callback left it without a scanner. Both should work cleanly, and tests should cover them.

Right now every scanner subscribes to Savapi.EngineReloaded with an anonymous lambda that sets EngineReloaded. In Automatic mode, ScanFile calls ReinitializeScanner before scanning. That is fine for scanners that own their instance. An on-access scanner only borrows its instance, so swapping it breaks what the on-access side expects. I want the swap skipped when isOnAccessScanner is set. Skipping it there is better than clearing the flag in the reload handler, because the handler does not need to know what kind of scanner it belongs to. The lambda also keeps each scanner reachable for as long as Savapi exists. I plan to store it in a field and remove it in Dispose.

The test for the first part calls Savapi.ReloadEngine with GlobalInitProperties after OnAccessCreateScanners. It then scans a file through every scanner and confirms that OnAccessStartScan and the watched-folder detection still work afterwards. For the second part, I attach an OnAccessScannerInitCallback handler that sets e.scanner to null. The start, stop and dispose cycle must then finish without failing. I remove the handler before the engine is disposed so it cannot affect other tests. The on-access shutdown code probably needs a null check when it walks its instances, and I still need to look at that path to confirm it passes over an instance that has no scanner.